The generated entity classes refer to their linked tables by short or partly qualified type names such as Stmaster, Stock_Feature, Stock_Feature_Value, GL.Gl_Bank and Customer.Dbmaster. Those names resolve relative to wherever the class sits and whatever is imported or declared nearby. A member or namespace with the same name, such as the Stock property or a nested DD.GL namespace, can capture them. Every foreign-key reference in Stock_Feature_Link and its sibling entities should bind unambiguously to the intended melredor entity type. This keeps the code compiling reliably without changing any runtime behaviour.

Stock_Feature_Link has three foreign keys: stockno, stockfeatureno and valueno. Each follows the same pattern. There is a private backing field typed as the foreign entity, and a key setter that calls _ddx.Exists(Of T) and throws DatabaseNotFoundException before touching any field. The setter then clears the cached object, stores the key and raises PropertyHasChanged. Each key also has an Overridable ReadOnly navigation property, a loadX routine that picks context.LoadCached(Of T) or context.Load(Of T), and a setX(ob) method. Everywhere, T is written as a bare name: Stmaster, Stock_Feature or Stock_Feature_Value.

The trouble is how VB resolves those bare names. The class has a property called Stock, and the entity types live in a namespace that is probably also called Stock under melredor. Inside the class, Stock refers to the member first. An unqualified type name also depends on the project's imports and the enclosing namespace. The sibling files show the same hazard more plainly. Inside Namespace DD.GL, a reference written as GL.Gl_Bank can bind to DD.GL before melredor.GL. Customer.Dbmaster and Jobcard_.Jobcard are exposed the same way. If another imported namespace ever offers a type with one of these short names, the build breaks or, worse, binds to the wrong type.

I could add import aliases or rename the clashing members. Renaming Stock, Stockfeature or Value would break every caller and any binding that uses those property names, so that is out. Aliases would still depend on per-file import state. Writing Global.melredor.Stock.Stmaster (and likewise for the other types) anchors each reference at the root namespace. It does that without changing any public name, so the navigation properties keep their names and only their declared types become explicit. I apply this to the field declarations, property return types, Exists/Load/LoadCached type arguments and setX parameters in this file. I do the same in the related files: Stock_Feature_Value, the Gl_Bank_Matchrule class under DD.GL, and Inv_Invoice.

Behaviour must not move. The existence check keeps its exact condition, including the non-short-circuit And between Not _ddx._loading and __checkForeignExists. It keeps its message text, such as "STMASTER #{0} Does Not Exist In Database [Stock_Feature_Link]", and still throws before any assignment. The clearing of _Stock, _Stockfeature and _Value on a key change stays as it is. If the short names currently resolve to the same melredor types, this is purely a compile-time clarification.

A few spots still use the short form. These are the CType(_Stock, Stmaster), CType(_Stockfeature, Stock_Feature) and CType(_Value, Stock_Feature_Value) casts inside the loadX guards, and a doc comment example in Stock_Feature_Value. I need to look at whether those casts should be qualified too, since they sit in the same scope and face the same lookup. Beyond that, I should search the project for other generated entities that name foreign types by bare or partial names, because the generator pattern is likely repeated well beyond these files.

For verification, the main check is that the solution compiles with these classes inside their nested namespaces. A reflection test can also pin down that Stock_Feature_Link.Stock, Stockfeature and Value return melredor.Stock.Stmaster, Stock_Feature and Stock_Feature_Value, and that Gl_Bank_Matchrule.Match_Bank returns melredor.GL.Gl_Bank. A behavioural test should set stockno to a missing key with a live context and __checkForeignExists on, then confirm three things: the DatabaseNotFoundException message is unchanged, the old key survives, and the previously loaded Stock is kept.